The connection form misbehaves in several ways. Choosing the I2C interface hides the I2C settings (address, rate, duty cycle) instead of showing them. Connecting can open the wrong port when the port list contains unnamed entries or was refreshed after the drop-down was filled. When opening fails, the Next button stays disabled and whatever waits on the connection never hears back. Switching back from the DFU interface can hang the form, and the port-refresh thread cannot be restarted once it has been aborted. The form should show the right controls, open the port the user picked, recover from failures and not freeze.

Several faults in this form share one root: the drop-down, the link list m_lsCCom and the background RefreshComPortThread are assumed to stay in step with each other, and they don't. I want each connect path to be robust to that, and the failure paths to leave the UI usable.

The COM, I2C and fixed-settings connect branches all take m_obCCom from m_lsCCom.ElementAt(comboBoxPortName.SelectedIndex). The existing comment even admits the combo must list ports in the same order as the list. That breaks in two ways. The combo leaves out entries with no name, so indexes shift. The refresh thread can also replace m_lsCCom after the combo was filled. Keeping the two in lockstep would mean holding RefreshMutex across the whole connect, which ties the UI to the refresh loop. Instead I look the link up by what the user actually sees: the first entry whose m_StrPortName equals comboBoxPortName.Text. First throws if nothing matches. The check just before that shows "Info_Com_CantOpen" probably guards the empty case, but I still need to confirm that a stale name can't get through it.

The interface-switching code calls RefreshMutex.WaitOne() before clearing and refilling the combo. With the DFU type, the refresh thread may have been suspended while it held that mutex. WaitOne then blocks forever on a thread that will never release it. So before waiting I resume the thread if its ThreadState has Suspended or SuspendRequested set. I test the flags with a bitmask rather than comparing equality against Background | Suspended the way other code here does, because SuspendRequested is a transient state that the exact comparison would miss.

In the start logic, a thread whose state is Background | Aborted is passed to Start(null). A thread that has ended can't be started again, so that call throws. When I see the aborted state, I replace RefreshComPortThread with a new thread on RefreshComPortName. It gets the same lowest priority and background flag, and then I start it. The unstarted case stays as it is.

In the three connect branches that run with cp.m_autoEvent, a non-zero nRet shows the error and returns. It leaves Next disabled and never signals the event, so the waiting side stalls. Each of those early returns should call EnableNextButton(true, false) and cp.m_autoEvent.Set() before leaving, the same way a success presumably ends. It is worth checking that the success path does exactly that, so the two paths end alike. The I2C display fault is simpler: the I2C branch calls SetI2CPortDisp(false) right before labelling the form with "Info_OPEN_I2C_DEVICE". It should pass true.

For tests, I would pin these down. Selecting the I2C interface makes the I2C controls visible. With an unnamed entry ahead of the chosen port, the link that gets opened is the one whose name matches the combo text. A failing open re-enables Next and sets the event, so a waiter returns instead of timing out. Switching away from DFU while the refresh thread is suspended doesn't hang. Restarting after an abort neither throws nor leaves the port list frozen.